In the tax formula evaluator, the `result` method uses the opaque local names `flog` and `sr`, which makes the bracket-substitution logic hard to follow. Rename them so the code says what they hold. Behaviour must stay exactly the same.

The `result` method walks the token array `ary` and, for each token, loops over `table`. When it meets "[" or "]" it records that bracket in `flog` and swaps the token for "(" or ")". While the last recorded bracket is "[", it breaks out early and leaves the token as it is. Each token, replaced or not, is appended to `sr`, and `sr` is then passed to `CustomEval.eval`. The names tell a reader nothing: `flog` is really the most recent square bracket seen, and `sr` is the expression being built up. I'm renaming them to `bracket` and `expression`.

This is a pure rename. Both locals are private to the method, so no callers or other files need to change, and the control flow, the conditions and the string comparisons stay exactly as they are. I'm not touching the odd state handling either, such as the early break and the `j` loop that never uses `j`. Any existing test of formula results should pass unchanged. If one is added, it only needs to show that an expression containing square brackets still evaluates to the same value.